Decimal settings saved with the fixed separator fail to parse, or parse wrongly, on some cultures. The code swaps in the currency decimal separator, not the number decimal separator. Loading should use the culture's number separator so stored decimal values round-trip reliably whatever the locale.

Right now UpdateManager reads the stored string from GetSettings().ym(). It replaces the fixed separator returned by StringResources.ani(2062125494) with CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator. It then calls decimal.TryParse with the current culture. TryParse with no style argument parses with number styles, not currency styles, so it probably expects NumberDecimalSeparator. On a culture where the two separators differ, the swapped text either fails to parse or is read with the separator as a group separator. That gives a wrong value, which is worse than a failure. I'm swapping in NumberDecimalSeparator so the replacement matches what the parser expects. The comment changes with it.

Passing NumberStyles.Currency would be the other fix, but it would also accept currency symbols, which a plain setting shouldn't allow. The numeric input control elsewhere is being changed to keep its Number* format fields in step with its Currency* fields, so both sides agree. A test should set a culture whose currency and number decimal separators differ. It should save a fractional value through ToDisplayString, reload it, and check that yi receives the exact decimal.